The XTrace4 verbosity enum carries a pile of legacy alias names alongside its real levels, such as eInfo2, eInfo3, eInfo7, extra, cells, WARNING, Assert, E_ASSERT, E_DEFAULT and Normal. Several names point at the same level, so reading a trace call tells you little about how loud it actually is, and each caller picks whatever spelling it likes. I want the enum reduced to one name per level, and every game script tracing through XTrace4 updated to use those names. Every message must keep exactly the level it logs at today, and the project must still build.

GameController traces its lifecycle through XTrace4.XTRACEX with an explicit verbosity. The Awake entry and exit markers, the "#:LoadPlayer" marker, and the Start entry and exit markers use EVerbosity.eInfo7. GetHazardModulesFromScene reports its layout problems with eInfo2 and eInfo3. These cover a parent whose localScale is not Vector3.one, a parent more than 5.0f from the origin, a module node whose local position is more than 5.0f from zero, a child that is not a module, and no "Hazard Modules" object at all. In the enum declaration these names are only aliases. eInfo7 equals Verbose, and both eInfo2 and eInfo3 equal Log. The compiler resolves them to the same numbers as the canonical members.

The alias block in the enum sits under a comment saying these are the names callers use. So the aliases only exist to let old spellings keep compiling. Once I drop that block and keep only the numbered members up to VeryVerbose = 7, every call site that spells a level through an alias stops compiling. The real fix is to move each caller onto the canonical name the alias was bound to.

I could keep the aliases and mark them obsolete, or leave them permanently, and avoid touching callers at all. But then the confusion stays: eInfo2 and eInfo3 look like different levels and are not, and "cells" reads as nothing related to Error. Deleting them makes the compiler find every stale use for me. Each replacement is mechanical because the alias table already states the target. In GameController that means eInfo7 becomes Verbose, and both eInfo2 and eInfo3 become Log. Since the underlying values do not change, filtering by verbosity behaves exactly as before.

Some messages say "#!Error" yet log at Log. Under the old eInfo2 and eInfo3 names that was not obvious. Raising them to Error would be a behaviour change, and this cleanup should not make one. I keep them at the level they already had; whether they deserve a stronger level is a separate question. The XTRACEX calls without a verbosity argument, such as the "#:Encontrado Harzard Modules" and "#=**** Es un nodo de módulo" traces, take no enum value and stay untouched.

The same substitution is needed in every other script using aliases. TPGameManager uses extra and cells, which become VeryVerbose and Error. LevelController uses WARNING, which becomes Warning. PlayerController uses Assert and TPGameDialogManager uses E_ASSERT; both become Fatal. TPGameDialogManager also uses E_DEFAULT, which becomes Log. PowerUpsManager uses Normal, which becomes Display. Other aliases, kVerbosity_Warning, eWarning, kVerbosity_Info and eInfo, probably appear in scripts I have not yet gone through. A project-wide search for every removed name is needed before the build will pass.

The main check is that the project compiles with the aliases gone, since any missed caller fails the build. A test should also pin the numeric values of the remaining members, with Display at 4, Log at 5, Verbose at 6 and VeryVerbose at 7. It should assert that none of the old alias names still resolve on EVerbosity. Beyond that, a trace captured at a given verbosity threshold should show the same GameController messages before and after, for example the Awake and Start markers appearing only at Verbose or above.